In the Windows editor test that clicks a BPMN element and checks its Spanish documentation, the "rtxtDocumentation" text corrector is looked up and cast twice in a row. The test should look it up once and reuse it for the assertion and the spell-check walk, so it reads cleanly.

After `Click(diagram, first)`, the test searches `editor.Controls` for "rtxtDocumentation", casts it to `BraveniaTextCorrector` inline and asserts the text contains "Registrar el pedido". The very next statement does the same search and cast again, storing the result in `spanish`. It then calls `SetNormalText` with the sample sentence and walks the misspelt words by pressing "toolStripButton1" with "Ignorar.". The duplicate lookup is redundant noise and the kind of thing that drifts if one copy is edited and the other is not.

I'll move the `spanish` declaration ahead of the assertion and have `Assert.Contains` call `spanish.GetText()`. Both statements sit right after the click with nothing in between, so this should not change what the test checks. I'll keep the blank line after the assertion so the setup step stays apart from the spell-check walk. Nothing else in the test needs to change.